The world test where Bran and Maeve share the map has Maeve step ahead after tapping Bran. That puts her moving toward the spot where Bran is standing, and probably across the path he walks back along, so the two players' movements can get in each other's way. Maeve should step aside instead, and the server-log check should confirm that sideways move.

Right now Bran walks forward with "key w 30", runs frames, comes back with "key s 30", and taps Rowan. Meanwhile Maeve taps Bran at 512 352, shows the HUD, then presses "key w 10". Forward is the direction Bran went, so her step probably heads toward where he is standing or walking back. The test should check that the server tracks a second player's movement, not depend on how two moving players interact. Having her press "key d 20" moves her sideways, away from his path. I am not cutting her movement entirely, because the log assertion is what shows her input reached the server.

Changing the key changes which coordinate moves, so the log pattern must change too. The old pattern, "Maeve at \S+ [1-9]\.", skips one token and then expects a value from 1 up to 9 with a decimal part, which fits the forward axis. The log line probably lists the sideways coordinate first. So the new pattern expects a value from 1 up to 9, then a decimal point, right after "Maeve at". I should check how the server formats that line, and confirm that 20 ticks of "d" leaves her in that range and not at 10 or more. The label asserts on watched and walked stay as they are, and the comment should now say "steps aside".